Several helpers in the DSP math utilities give wrong results at edge inputs. Integer Pow returns x when the exponent is zero or negative, instead of 1 or a reciprocal. The two-argument sinc divides 0 by 0 when |2·alpha·t| equals 1, though a finite limit exists there. Both DecimateKeepMaxMin overloads, managed and native, ignore the requested output offset and always write from index 0, overwriting data the caller meant to keep. All three should return correct values for these inputs.

Pow currently starts with ret equal to x and multiplies y−1 more times. That is correct for positive exponents. For y = 0 or any negative y the loop never runs, so the result is just x. I will start from 1, multiply Math.Abs(y) times, and take the reciprocal when y is negative. I am keeping the loop rather than switching to Math.Pow, because callers probably rely on exact repeated multiplication for small integer exponents. With x = 0 and a negative y, the result is 1/0, which is infinity, the same as Math.Pow. Math.Abs(int.MinValue) would throw, but that exponent is not a realistic input.

sinc(t, alpha) already handles t = 0 directly. The general formula is probably the raised-cosine form, cos(π·alpha·t)/(1−(2·alpha·t)²) times sin(πt)/(πt). That form becomes 0/0 whenever |2·alpha·t| is exactly 1. The cosine term tends to π/4 there, so that case should return π/4 · sin(πt)/(πt). I will add it as a second exact-equality branch, matching the existing t == 0 check, and extend the doc comment to cover both limits. Values very close to 1 still go through the general formula. That is acceptable numerically, because the quotient stays well-behaved near the limit.

In both DecimateKeepMaxMin overloads, the min/max pair is written to 2·i and 2·i+1 and outputOffset is ignored. That is wrong whenever the caller passes a nonzero offset. Both the array overload and the native-array overload need outputOffset added to each index, and they must keep the same min/max ordering rule.

Tests should check that sinc(0.5, 1) equals 0.5. They should also check that decimating into six-element outputs at offset 2 leaves the first two slots at zero and fills the rest with the same values as the offset-0 case, for both overloads. Pow cases for zero and negative exponents are worth adding too.